The SharePoint Online upload path has a private helper named EnsurmeltaLiaExists, and it calls OneDriveCsom.CreatmeltaLia. Neither name reads as real words, and the same odd fragment turns up across other migration code. Readers can't tell what these do, and the debug logs print the same unclear names. Rename them to their plain meanings so the code and logs are understandable. Behaviour must stay the same.

In this base class, the email attachment upload first calls EnsurmeltaLiaExists(emailAttachmentOutput.FolderPath). That helper builds the path one level at a time from the root down. At each level it logs "EnsurmeltaLiaExists {FolderPath}", takes a lock keyed on the cumulative path, and, if the level isn't already cached, calls OneDriveCsom.CreatmeltaLia with the corrected CSOM path. The code and comments show the helper makes sure a folder exists, and the CSOM call creates a folder. So the names should be EnsureFolderExists and CreateFolder, and the log message template should match so logs read the same as the code. I'm renaming rather than adding wrappers with better names, because leaving the unclear identifiers in place would keep the confusion.

The helper is private, so here only its call site, its declaration and the log text change. CreatmeltaLia is a member of OneDriveCsom, so its declaration and every caller elsewhere have to be renamed together. This includes the other SharePoint folder-creation path, which also has its own private CreatmeltaLia. The same fragment shows up in FolderMapper (note folders, CreatmeltaLiaOrRediscover), the Box upload code, and the path manager's failed-truncate folder members, and those get renamed too. Nothing about behaviour changes. A build is the main check, plus a search to confirm no identifier or log string still contains the fragment. An existing folder-creation test should pass unchanged.